Renaming an index on a view does not take effect. After RENAME INDEX on a view, the index should be known by its new name, so that later statements such as DROP INDEX can find it under that name. Renaming should behave the same on views as on ordinary tables.

In the engine's index rename path, the branch that handles stored tables also works with files through the Manager and closes it afterwards. Virtual tables such as views take no branch there. For them nothing renames the index before CatalogManager.EndUpdate and RenameStatus run, so the catalog probably keeps the old name. Because views have no files of their own, the only work is to set OldIndex.Name to NewIndexName in the catalog. I'll add that as an else branch next to the existing one. Building file handling for views would be pointless. Other kinds of virtual table probably go through the same branch, which seems right, but it still needs a check.

The test should create a grouped view over Items, index it as VX, rename the index to VY, and then drop VY from V. The drop should succeed only if the new name reached the catalog.